The colour-change gameplay action does nothing visible. When a puzzle designer attaches it to a click event, the game only writes a log line, and the target object keeps its original colour. Designers expect that clicking, for example, a box can tint a revealed key. Invoking the action should actually recolour the target object's widget, and the clickable-object tests should prove that it does.

Right now `ChangeGameplayObjectColorAction.Invoke` only logs "ACTION! Change color:" plus the target's ID name. It never changes `ActionObject`, so the `Colour` it holds is ignored, and the class summary even admits that it only writes the log line. The fix is to assign `Colour` to `ActionObject.WidgetComponent.color` after the log line. I'll keep the log, since other actions seem to log too and some tests probably rely on captured log output. I'll also update the summary so it says what the action now does. Writing straight to the widget's colour is the simplest choice. It matches how the test reads state back through `key.WidgetComponent`, rather than adding some new colour property on the object.

For the test, I'll extend the existing box/key click scenario instead of writing a new one. I'll attach a paint action on `FirstClick`, set to opaque red and aimed at the key, next to the existing show action. After the first tap I'll assert that the key's widget colour equals `paint.Colour`. This pins down that two `FirstClick` operations on the same object both run. It also checks that painting works on the key that the show action has just made visible.